The pet AI code is hard to read because several local names say the wrong thing. When the pet's moving speed is adjusted by its animal abilities, the three values fetched per animal type are called "enemy move speed", "enemy hp" and "unknown". That suggests the pet is reading enemy stats, which it is not. Elsewhere, throwaway names like "Tmp…" hide what a value means, such as a stun's end time or the camera's angles for billboarded labels. Please give these values honest, descriptive names, with no change in behaviour. A nearby enemy AI cleanup is happening at the same time.

The pet's speed setup calls AbilityData.GetAnimalAbilities with animal.Type and three ref floats. It then adds only the first of them to MovingSpeed. The locals are named AbilityValue_EnemyMoveSpeed, AbilityValue_EnemyHp and AbilityValue_Unknown. Anyone reading that assumes the pet takes on an enemy's movement speed, and that the other two slots are enemy health and something nobody understood. The arithmetic is fine. The problem is that the names misdescribe an animal ability lookup. I plan to call the three slots AbilityValue_MovingSpeed, AbilityValue_LeagueBonusRate and AbilityValue_GoldBonusRate. Before committing, I still need to check the parameter order and meaning in GetAnimalAbilities itself. If the second and third slots mean something else there, the new names would be a fresh lie. The call stays positional, so only the first value keeps feeding MovingSpeedAbility.

The rest is the same kind of problem on a smaller scale. Two places build a billboard rotation from Camera.main.transform.eulerAngles with z zeroed. One is the arrow at 2.5 units up, and the other is the name label at 2 units up. They use TmpEulerAngles and TmpRot for what is really the camera's angles, so I'll name both cameraAngles. I'm deliberately not pulling that pattern into a shared helper. The enemy health bar does the same thing, but folding them together is a structural change, not a rename. It can come later. In BeStunned, TmpTime is the moment the stun would end, so it becomes endTime. ChangeTextureColor's parameter TmpColor becomes color.

Behaviour must stay exactly the same. In BeStunned, the comparison StunEndTime < endTime keeps its direction. A non-stunned pet always takes the new end time. An already-stunned pet only extends, never shortens. The z = 0f assignments and the TransformPoint offsets stay as they are. ChangeTextureColor still null-checks both the SkinnedMeshRenderer and petLegs.Mt_Renderer before setting material.color.

Renaming the ChangeTextureColor parameter is the only edit that touches a public signature. C# callers pass the argument by position, so that is probably fine. I'll search for any named-argument use of TmpColor, although that is unlikely. The others are locals, so nothing outside the method sees them. The enemy AI is getting the same treatment: text becomes damageText, TmpRot becomes cameraAngles, and the bare comparisons against 0 now use SpawnType.Normal and StrikerType.User. So this file follows the cameraAngles convention to stay consistent.

Since nothing functional moves, tests should confirm the logic is unchanged rather than cover new logic. The pet's MovingSpeed after setup should still be the base plus the first ability value for its animal type. A second BeStunned with a shorter duration should leave StunEndTime alone, and a longer one should extend it. The arrow and name label should still face the camera with no roll. A compile of the whole project is the main check that no caller depended on the old parameter name.